This form's code-behind has several "#region ichiran.cs" blocks wrapped around individual handlers. The label names a file, not a grouping, and is repeated for unrelated methods. That makes the file misleading to fold and navigate. Please tidy it up so the regions no longer misdescribe the code, with no change in behaviour.

Three separate regions in this class carry the same label, "ichiran.cs". They wrap the submit-side handler that disables BtnSubmit, BtnCancel_Click and ButtonClose_Click. The label reads like a file name, and why it was chosen is unclear. It says nothing about what the enclosed methods do. Meanwhile the ranking-view method sits outside any region with the same kind of visibility logic. In an editor, folding shows several identical "ichiran.cs" headers and no useful structure. I could rename each region to something descriptive. But the class is short, and each handler already has a clear name and often a summary comment. So the simplest honest fix is to drop the region directives entirely.

This is purely cosmetic. Region directives have no effect on compilation, so the handler bodies stay untouched. BtnSubmit being disabled, the Result and PostingCanvas collapsing, and the form hiding all behave as before. I only need to check that every #region has its matching #endregion removed, so nothing is left unbalanced. Tests, if any, should simply keep passing unchanged.